A repeated-creep form in the asphalt tests still passes named arguments that the shared scalar form helper no longer accepts under those names. The form has to build against the helper's current signature, keeping the same limits, editable scalars, view setting and parent control it passes today.

The form builds a helper from the scalar pool, the variables handler and its preferences. It then passes four named arguments: pageLimitsList, editScalarObj, noOfEachControl and me. Their values are a one-item list holding AsphaltApp.Instance.Limits, scalarObject cast to IScalarsEditable, the literal 1, and this. The constructor's parameters are now limits, scalarsEditable, viewType and parentControl, so the old names probably no longer bind. I rename them at this call site. The sibling repeated-creep form gets the same rename.

I keep every value exactly as it is, including the 1, which now goes to viewType. I am not reordering to positional arguments. Named arguments keep the call readable and protect it if optional parameters are added later. The other form also changes its message-combining call, but that is separate work. I still need to search for other callers that use the old names. A test should construct the form and check that the helper receives the Limits pool, the editable scalars and view type 1.